Passing loop as true to AudioLogic.Play for a playlist does nothing today. The onceContinuous, singleTrack and onceRandom options still stop after their single pass. A looping playlist should instead start over at the point where its option would end it. A second bug: when a fading stop is still running as a clip reaches its natural end, the player keeps that half-finished fade. The next sound given that pooled player can then fade or stop on its own. A player's next play should start clean, with no fade left over from the last one.

In AudioObj, PlayPlaylist takes a play id, the playlist and an optional set override. It never receives the loop argument that AudioLogic.Play gets, and both call sites in AudioLogic drop it. The next-track logic then ends each option on its own terms. For onceContinuous, isPlaylistPlaying is cleared once continuousPlayCounter goes past 1 on returning to the clamped startTrack. For onceRandom and singleTrack, isPlaylistPlaying is cleared right after the track is picked. I plan to pass loop through both AudioLogic call sites into PlayPlaylist and store it on the object. Each end condition should then yield to it: the wrap check also requires that the playlist does not loop, and the other two options set isPlaylistPlaying to the loop flag instead of to false. continuousRandom already keeps going and does not need the flag. Everywhere else the existing control flow stays as it is.

The fade leak happens at the point where a clip finishes and state goes back to AudioState.none. isFading and isStopping are left as they were. A player reused from the pool therefore carries a stop that the clip's end has already made pointless, and the new sound can be cut short. I will clear both flags at that point, because the fade belonged to a clip that no longer plays. The fade-start routine also needs a look: its guard against a zero duration reads and writes fadeTime, while the fade probably runs on _fadeTime. I think the guard should act on _fadeTime.

The playlist test helper gets an optional loop argument. Start track 5 clamps to the last track, so the cases are: a looping onceContinuous run from there wraps past its usual end (FxClick, FxBoom, Jingle, FxClick); a looping singleTrack repeats FxClick; a looping onceRandom plays several tracks and is still running.

The fade test plays FxClick and gives it a fading stop just before the clip ends. It then fills every player with looping Music1, so the freed player must be reused. The checks are that the reused player is still playing after half a second and that a fresh 0.4-second fade is about halfway after 0.2 seconds.